The Slot135 progress bonus panel changes the spin result's data when it shows the wrapped second-state count. The first progressive state's currentProgress is overwritten with that value. The panel should show the wrapped count while leaving SpinResult's progressive states exactly as received.

Right now `_progressiveState` is just a reference to `SpinResult.progressiveStates.First()`. The next statement sets its `currentProgress` to the second state's progress modulo `SecondProgressSize`. That mutation goes straight into the object SpinResult holds, so anything else that later reads the first state gets the wrapped count instead of the real one. I want the panel to work on its own copy. `ProgressiveState` probably comes from the shared API model namespace, so adding a clone method there isn't a local edit. Hand-copying each field would break silently whenever the model grows. Calling `object.MemberwiseClone` through reflection gives a field-for-field copy without touching the model.

It is a shallow copy, so any reference-typed members stay shared. That is fine as long as only the value of `currentProgress` is overwritten, which is the only field written here. The cast assumes the clone is a `ProgressiveState`. A test should check that after setup `SpinResult.progressiveStates[0].currentProgress` is unchanged, while the panel still shows 37 for 237.